Destroying a 3D object only takes its visual out of the scene (or out of its parent) when the object is a container with children. A plain object that is destroyed still seems to stay visible, and if it has a parent it stays in that parent's child list and indexer. Destroying any object should remove it from wherever it sits, so scenes and child lists stay consistent.

Right now only `ObjectWithChildren3D` overrides `Destroy`. After `base.Destroy()` it removes its `model` through `Graph3D.Invoke`: from `Graph3D.hvp.Children` if `Parent` is null, otherwise from `Parent.lst` and from the parent `ModelVisual3D`'s children. The base destroy path probably only calls `DeleteFromObject3DList`, so leaf objects never leave the visual tree. The method that adopts a child has a second copy of the same detach logic, applied to the incoming `obj` before reparenting it. The root cause is that this logic lives on the subclass and not on the base object.

I'll move the logic into one internal `Detach` on the base object, built on `Parent`, `lst` and `model`. The reparenting code calls it on `obj` inside its existing `Invoke`. The base destroy method calls `Graph3D.Invoke(o.Detach)` after `DeleteFromObject3DList`, so the visual tree is still touched only on the UI thread. With that in place the `ObjectWithChildren3D.Destroy` override has to go, or a container would be detached twice. `Detach` does not clear `Parent`. Reparenting sets it again right after, but after a destroy it keeps pointing at the old parent, which I'll leave as it is.

Tests should cover four cases. Destroying a top-level leaf removes its model from `hvp`. Destroying a child leaf shrinks the parent's indexer contents and its visual children. Destroying a container still removes it. Moving an object between parents, or from the scene into a parent, leaves it in exactly one place.